The incremental menu sync builds its `lastSyncDate` query value from the device's current culture. On devices with a non-Gregorian calendar or a different time separator, the server gets a wrong or unparseable date, and changed menu items are missed. The date should be identical on every locale.

When `lastSyncDate` has a value, the menu sync calls `Menu/GetAll` with that date formatted as "yyyy-MM-ddTHH:mm:ss.ffff" through the single-argument `ToString`. That overload uses `CultureInfo.CurrentCulture`. In a custom format the ':' is replaced by the culture's time separator, and the year, month and day come from the culture's calendar. So a device set to something like Thai or Arabic (Saudi) can send a year hundreds of years off, or a time written with a different separator. The server probably parses the value as a fixed format. It would then either reject it or filter on the wrong moment. The path with no date sends no date and is not affected.

I'll pass `CultureInfo.InvariantCulture` to the `ToString` call, which needs `System.Globalization`. I'll keep the format string as it is, because the server already expects that shape. Changing it to round-trip "o" would also change the fraction digits and add an offset marker.

The same pattern exists in the speaker, seminar, track, tag, theatre, exhibitor and venue data group services. Some of them use an interpolation format specifier, which is also culture-sensitive, so they need the same fix.

A test should set the current culture to a non-Gregorian one such as th-TH. It should then check that the requested URL contains the Gregorian year, colons between the time parts, and exactly four fraction digits.